The bit-set helper class in the Utils namespace is hard to read. Its parsing, conversion and min/max methods use meaningless local names such as num, num2, s2, array and value2, so anyone maintaining the comma-separated parsing or the integer round-trips has to work out what each variable holds. I want these locals to have names that say what they hold, so the logic can be reviewed and changed with confidence. The behaviour must stay exactly the same: same return values, same validation results and same handling of bounds and offsets.

The string parser splits the input on commas into array and also caches the array's length in num. For each piece it flags the result as false if the piece is not numeric. It then extracts the digits into s2, skips the piece if those digits are still not numeric, and adds ofs to get num2. If MinVal or MaxVal is set and num2 falls outside it, the parser sets the result to false; otherwise it calls SetBit(num2). FromInt walks the bits of a ulong with a counter called num. ToInt and ToLong sum shifted ones into num. GetMin and GetMax keep the running extreme in num. None of these names tell the reader what the value means, and the same name, num, holds a bit index in one method and an accumulated value in another.

I'll rename the locals by role. The split pieces become teile and the extracted digits become ziffern. Anything that is a bit position becomes bit, in both the parser and FromInt. The accumulators in ToInt and ToLong become wert, and the running extremes become min and max. The second loop in the equality-style check uses value2; I'll call it value. Two foreach loops in a row can each declare value, because each loop variable is scoped to its own loop body. I still need to check that nothing else in that method's enclosing scope already declares value, because C# rejects that. In the parser I'll drop the separate count and loop on teile.Length directly. For a one-dimensional array from Split this equals GetLength(0), so the iteration does not change.

Some other options exist. I could rewrite the min/max scans with LINQ, or turn ToInt into a fold, but that changes how the code is built and goes beyond the request. I'll keep every condition, operator and continue exactly as it is. The new locals min and max do not clash with the MinVal and MaxVal properties, which differ in name and case, and nothing in these methods calls Math.Min or Math.Max in a way the new names could confuse.

Since nothing should change in behaviour, tests should pin down the current results. For parsing, they should cover non-numeric pieces setting the result to false, values shifted by ofs, values below MinVal or above MaxVal being rejected without setting a bit, and empty or blank input returning true. For conversions, a FromInt to ToLong round-trip is enough. For the scans, GetMin and GetMax should return dVal on an empty set and the right extreme otherwise. Because only names change, the code should also compile with no new warnings.